In HitEffectText, the two spots that place a floating damage-number clone at the hit position each store the screen point in a temporary variable and use it once. That adds noise. Tidy this so placement reads in one line, with on-screen behaviour unchanged.

Each of the two spawn paths in HitEffectText converts hitPos with Camera.main.WorldToScreenPoint into a local named worldToScreenPointResult. It then assigns that local to cloneTextRt.position and never uses it again. The local carries no meaning beyond its source expression, and the same two-line pattern appears twice. Assigning the call's result straight to the RectTransform position reads more clearly.

I could pull the conversion into a shared helper, but it is a single call. A helper would only hide what happens, and it is better to keep the two methods parallel. The behaviour must stay the same: the same Vector3 goes to position in the same order, and it still relies on a camera tagged MainCamera and a screen space overlay canvas. The comment above the first site still applies, so I leave it. Since nothing should change, existing checks of where hit text appears should still pass. A test only needs to confirm that a spawned clone lands at the screen point of hitPos.